When the sensor reads a white point above the target in both x and y (a bluer target), the white-balance run fails at the matrix step instead of correcting the display. That reading should calibrate like the other cases: blue stays fixed and red and green are solved.

The run enters calibration mode and asks MakeFixedGain which gain to hold. It may answer REDGAIN. The comment I am adding notes that WBMatrix has no REDGAIN branch. So when the reading lies above the target in x and y, the REDGAIN value goes straight into WBMatrix, and it probably fails there, in which case the run returns "WBMatrix" as the failing step. Holding red is also the wrong choice for a bluer target. Keeping blue and solving red and green, as NONEGAIN does, fits that case.

I could add a REDGAIN branch inside WBMatrix. The smaller fix is to map REDGAIN to NONEGAIN right after MakeFixedGain and before the targetX/targetY overrides. Those overrides only change tx and ty, so the mapping does not touch them. It is worth checking whether other callers of MakeFixedGain pass its result to WBMatrix the same way. A test should give a reading above the target in both axes and check that the run gets past WBMatrix with blue held.